The helper on ConfirmDialog that picks the owner window for modals is named as if it returns the main window. It actually prefers the currently active window and only falls back to the main one. The misleading name invites misuse by callers elsewhere, so it should be named for what it really does.

ConfirmDialog.MainWindow() checks whether the application lifetime is a classic desktop one. If so, it returns the first window whose IsActive is true, else l.MainWindow. Otherwise it returns null. Its own summary already says "the active one, else the main window", so the name is the only thing out of line. Someone reading BoardUi.Owner or ChatUi.ShowDialog could reasonably assume a dialog always lands on the main window, when it actually goes over whichever window has focus. I'll rename it to DefaultOwner, which matches its role as the fallback owner for modals. The behaviour stays identical.

Since this is a public static member, every caller has to move with it. That means ConfirmDialog's own owner ??= fallback, BoardUi.Owner, and ChatUi.ShowDialog. Other callers probably exist too, so I'll search the project for MainWindow() call sites rather than keep a forwarding alias, because keeping the old name would defeat the point. Nothing behavioural needs new tests. A successful build is the real check that no reference was missed.